Several screens trigger the return to the level view by posting TheInterfaceConversion with a bare 103 as the "type" value. That magic number hides which screen is meant and will silently break if the numbering ever shifts. The request should name the level screen instead.

In testWay, both way() and the button handler build a Hashtable with "type" set to the literal 103 and post TheInterfaceConversion. Whatever listens probably switches on that integer to pick the screen, and 103 seems to mean the level screen. The same literal appears in setWay, testway2, laserWay, magnetic and lightning, sometimes written as (int)103. That is eight places to keep in sync by hand. The kManagements enum is probably already what the receiver compares against. So I'll use (int)kManagements.Level, not a new local constant. The cast matters: the Hashtable value has to stay a boxed int. An enum value would not match an int equality check on the other side.

I'll change every sender together, including the ones that also pass "type1". I still need to confirm that kManagements.Level really equals 103. Otherwise the behaviour changes. A test should post from each path and check that the level screen opens, with "type1" handled as before.